Tests that need the tutorial scene have no simple way to reach it. Each one would have to repeat the setup the game does at startup. The test fixture should offer one call that loads the tutorial the way the real start does, and waits past the loading screen, so scene tests stay short and consistent.

The fixture currently wraps a `Host` and exposes `Run` for feeding command lines, plus disposal, but nothing for bringing up a real scene. The tutorial is scene 2; the comment I'm writing notes it is free and never locked, which makes it a good default target for scene-level tests. Rather than have each test hand-build objects, I want to go through the same scene code the start uses: `Scenes.RegisterLayers`, `Scenes.RegisterBuildList`, then `SceneManager.Load(Scenes.Tutorial)`. That keeps tests honest about what the game really builds. This needs the `UnityEngine.SceneManagement` import.

The loading screen takes frames to clear, so the helper advances `Host.Frames` with a default of 300 and lets callers pass more or fewer. Whether 300 is always enough probably depends on the loading code, so a test should check that after the call the tutorial is actually loaded and the loading screen gone. Registering layers and the build list twice in one process may matter, and I still need to look at that.